Formula functions currently receive their per-evaluation state through a parameter typed as a general proxy object, even though it is only used as evaluation state. The evaluation signatures should take a dedicated evaluation-state type so that the contract is clear and consistent across every function class and helper. Formula results must stay the same.

The abstract function base declares AddSubscriber as abstract and ReadResolution as virtual. Both take the evaluation context as a ProxyBase. In this class, both overrides reach through that argument to CorAppDomain.HasInterfaces(CompilerType, out xlamProperty), then hand the result to MoneyFormatter.Orders or MoneyFormatter.ToPhysicalPath. The comment says the lookup result is passed on even when HasInterfaces fails, and that behaviour has to stay. The new state type therefore has to expose CorAppDomain with the same lookup. MoneyFormatter.Orders also receives the state object itself, so its signature still needs a look and will probably change too.

A C# override must match the base signature exactly, so I can't change only this class. I considered casting inside each method, but that keeps the misleading type. Instead I retype the parameter everywhere in one pass: the abstract declaration, every override, and the static helpers SetFontFamily, GetStackValue and Listen. A clean build is the main check. A test should confirm that formulas that go through these functions evaluate exactly as before.